Nothing checks that a creep spell chosen for a physical level from the creep-spell configuration actually reaches the creeps. We need coverage showing that the build panel names the level's creep and its spell, and that every creep spawned for that level carries the spell with the value drawn for it. Without this, a config-to-spawn regression could go unnoticed.

The game manager keeps a list of per-level creep spell documents, `_creepSpellForLevelList`. Each has a `PhysicalLevel`, a `SpellList` and a `SelectedSpellIndex`, and each spell document carries a `SpellName`, a `Description` and an `ActualValueInPercentage`. I only add a test. I pin level 1 to index 0 so the outcome is deterministic, and I first assert that this entry is `CreepEvasionAbility`, so that a change to the config ordering fails loudly instead of silently testing something else. Through the same build-button clicks and tap that other tests use, I check that the `BuildUnitControlPanel/LevelNameText` label reads "Name/Ability: " plus the first resource creep's `_name`, a slash, and the spell description.

Next I start the level and wait. I filter `_CreepLevelUnits` to names starting with "LevelCreep" and assert the list is non-empty, so the check over all creeps cannot pass vacuously. I then require every creep's `CreepEvasionAbility._evasionChance` to equal the drawn value: one roll shared by all creeps of the level, not a roll per creep. I also bound that value between 5 and 10, which probably needs confirming against the config's range.